The package settings file test is named after the wizard's Finish step, and it builds its input through the wizard's URL and path helpers. So it fails whenever those helpers change, even when the settings file itself is fine. I want a test that checks only the settings file: every group is present and passwords stay in CDATA. It should use fixed, already-normalised input values.

Right now FinishWritesEveryGroupAndPasswordsInCData fills PackageSettings by running raw wizard-style input through string helpers. GetWebApplication turns the media site URL into the web application URL. GetSiteCollection trims the Pages URL down to the site collection. StripHttp removes the scheme from the encoder host, and EnsureDoubleBar prefixes the watch folder with a UNC double backslash. Each of these is a separate piece of behaviour, so the test really checks four conversions plus serialisation. A failure could come from any of them, and the name still refers to the Finish step rather than the file. I'll rename the test to SettingsFileHoldsEveryGroupWithPasswordsInCData and give it literal values in the form the helpers are probably meant to produce: "http://localhost", "http://localhost/sites/media", "encoder" and "\\tm\File".

I keep the password going through CDataXml. Wrapping it in CDATA is exactly what this test names, and the value "p<a&ss" holds both characters that need escaping outside CDATA. The test should pin down that the root, project and conference site groups, the transform manager tasks (SharePoint, encoder, origin) and RCE all appear in the written file. It should also check that the password comes back unchanged inside a CDATA section. The helpers still need a look to see whether their own tests cover the conversions this test no longer does. The wizard's site URL check is being dropped in the same round, so nothing here should assume that input was validated first.